The particle system's upload of new particles to the dynamic vertex buffer hard-codes the vertex size as 28 bytes, both as the stride and in the byte offset into the buffer. If the particle vertex layout ever gains or loses a field, the upload writes to the wrong offsets and the particles render as garbage. The stride and offsets should follow the vertex type's real size.

When new particles exist, this code copies the range from _firstNewParticle up to _firstFreeParticleIndex into the vertex buffer. In the wrapped case it copies up to _settings.MaxParticles, and then, if _firstFreeParticleIndex is above 0, it copies the head of the array starting at zero. Every particle is four vertices. In the first two calls the literal 28 appears twice: once in the byte offset, _firstNewParticle*28*4, and once as the stride argument; in the third call it appears only as the stride. The element offsets and counts, such as _firstNewParticle*4, count vertices, not bytes, so they stay as they are. The only problem is that the byte size is duplicated knowledge that can silently drift from the real vertex struct.

My plan is to use ParticleVertex.SizeInBytes in both places. That constant is probably already there because the vertex declaration needs it. I still need to confirm that it exists and equals the actual struct size. I prefer that over computing a size with Marshal.SizeOf at each call, because one named constant matches how the vertex type is probably used elsewhere, and keeping both the offset and the stride on the same symbol means they can't disagree. The zero offset in the wrap-around call needs nothing. A useful check is to render with the wrap-around path exercised, where the head is non-empty, and compare the buffer contents against _particles. Another is to assert that SizeInBytes matches the marshalled size of ParticleVertex.